Calls to OneButtonMgr.Show pass a bare 2 as the popup-type argument. A reader cannot tell what kind of popup that means, and a typo would go unnoticed. The dungeon reward popups, and the matching calls elsewhere, should state the type by name so the intent is clear, with unchanged behaviour.

In DungeonMgr's reward path, OneButtonMgr.Show receives the literal 2 as its second argument in two places. The first call, on the branch that grants the reward, also passes the reward ID and count. The other call uses message IDs 921 and 9031 before Next() runs. The same bare 2 appears in PlayerMgr, InventoryMgr, AchieveItem and TowerMgr. Show takes an int, so I will cast the enum member E_OneButtonType.OneButton to int at each call site. I will not change Show's signature, because that would touch every caller and the manager itself.

The whole approach depends on E_OneButtonType.OneButton having the value 2. I need to check the enum definition, and also that no caller of Show means a different type when it passes 2. Behaviour should stay the same. A test should confirm that the dungeon success and failure popups still open with the same layout and messages.